In this conditional's evaluation method, the local result variable is named as if it only records whether values are equal. It actually carries the overall outcome: the equality test, then, when that fails and the compare type is non-zero, the less-than or greater-than test, with negation and the any/all setting applied. Anyone reading or changing this logic is misled into thinking an ordering result is still an equality result. I want the name to say what the value means, the pass/fail result of the whole comparison, with no change to behaviour.

The method works out a value type first. It compares as strings if `ValueSetCompareInfo` says either side reads as a string, and as decimals otherwise. It then builds an `Equals` test with `_negate` passed in and checks the first value set against the second value. It uses `Any` when `_passIfAnyValid` is set and `All` otherwise. If that does not pass and `_compareType` is non-zero, it overwrites the same local with a `LessThan` result (negative compare type) or a `GreaterThan` result (positive). With `_negate` on, each value's result is inverted before the any/all combination. That local is what the method returns. Before any of this there is an early path that returns `_negate` directly.

The problem is only naming. The local is called `equal`, but after the ordering branch it can hold "all values are not greater than X", which has nothing to do with equality. The condition `(equal == false) && (_compareType != 0)` reads as "not equal, so try ordering". That is half right. With negate on, the equality test is already "not equals", and the local then means "the negated equality check failed", not "the values differ". The name hides this. It makes the negate interaction harder to reason about, and that interaction is the subtle part of the method.

I am renaming the local to `passed` at its declaration, all three assignments, the fall-through condition and the return. That matches the `Results == eResult.Ok` checks it is built from. I considered `result`, but that clashes in meaning with the `.Results` property on the validators and with `eResult`. `passed` says a boolean outcome of the test. I am not restructuring the branches or changing how negation is applied. This is a readability change, and folding behaviour changes into it would make them hard to review. The comments already describe the flow and still read correctly with the new name.

The local is method-scoped, so nothing outside depends on its name. Still, I should check that no other member or lambda in this method already uses `passed`. Behaviour should be identical, so the existing tests for this conditional should pass unchanged. If coverage is thin, useful cases are: equality passing with compare type zero; equality failing and less-than or greater-than deciding; and each of those with `_negate` and `_passIfAnyValid` toggled, run before and after the rename to confirm the same results.